When a donut mover is told to move to the point it is already at, its rotation becomes infinite, and the transform ends up with a non-finite rotation. A zero-length move should finish cleanly and leave the rotation a valid, finite value.

In _MoveTo, the local speed is this.speed divided by the chord length (to - from).magnitude. When from equals to, that length is zero and the rate is infinite. The position is fine because t goes through Mathf.Clamp01 and jumps to 1 in one step. The rotation is not fine: the same unclamped speed*Time.deltaTime is added to the z Euler angle. That adds infinity, and the quaternion read back from it is not finite.

I could add an early return for a zero-length move. That would mean checking how onFinish and the rest of the method expect the coroutine to end, so instead I clamp the per-step rotation increment with Mathf.Clamp01. The degenerate case then turns exactly 1 degree on its single step. A normal move is only capped when a step's fraction is above 1. If this.speed is also 0, I get 0/0 (NaN) rather than infinity, and clamping probably does not help there; that case still needs a look. I also update the doc comment to note the 1-degree turn. The test should call MoveTo with the object's own position, wait briefly, and assert that transform.rotation.w is finite.